Index definitions in the 1801000 model tables describe index type in two inconsistent ways: some files use `IndexType` names, others use `SqlIndexTypes`. Every table should state index type the same way, matching how the database reports it. That keeps model-versus-database index comparisons consistent.

Today this table's indexes set `IndexType` from `IndexType.NonClustered` and `IndexType.Clustered`. Sibling tables such as CTA37, CTA38 and CTA40 through CTA42 use `SqlIndexTypes.NonClustered` and `SqlIndexTypes.Clustered` for the same meaning. Two competing sets of names make it unclear which one `ModelIndex.IndexType` really expects. They may also make the comparison depend on a conversion I would rather not rely on. I plan to write the plain codes directly: 1 for clustered and 2 for nonclustered. These are probably the values SQL Server reports for an index's type, which is what the model is checked against. I prefer this to standardising on either named set, because raw codes need no mapping.

The mapping has to be exact. IX_0 and IX_1 become 2, whatever their `IsUnique` setting. The primary key on ID_CTA15 becomes 1. The same applies to every other table in this model, including files I have not opened yet. After the edit I still need to check whether `IndexType` or `SqlIndexTypes` is referenced anywhere else.

A test should compare each model table against a matching database and confirm that no index-type mismatch is reported.